Sprite behavior code tests and switches states with bare integers such as IsInState(0,0) and IsInState(1,1). A reader can't tell which state is meant without counting the state definitions, and a reordering could quietly break behavior. Checks should name their states. The bomb-generator header comment also has a typo, "promply".

In the bomb-generator sprite, the attached-target branch spawns a Bomb above itself when IsInState(0,0) holds and a Droplet below when IsInState(1,1) holds. Nothing at the call site says that 0 is the bomb-making state and 1 the water-making one. I'm replacing the literals with casts from the sprite's named State values, here State.Bomb and State.Water. This is a rename of the numbers only, so each enum member has to resolve to the same integer the literal had. Otherwise the sprite would spawn the wrong thing. I need to check that mapping against where the states are defined before relying on it. The typo in the header comment gets fixed in the same pass.

I could have written an inline comment next to each literal, but that can drift from the real numbering. Casting the enum keeps the name tied to the value. The same cleanup is going into the other sprites: the energy source (Always, OnCollision, OnSplash), the walker's Right and Left, and the m_SpriteStates table and SetTargetParameter("state", ...) call in a larger sprite. Some comments that only explained a number can now go away. A test should confirm that the bomb state still spawns a Bomb and the water state still spawns a Droplet.